The regex validation method in SecurityUtils accepts any pattern that compiles, even one that backtracks catastrophically once matched. A pattern that fails to compile also throws instead of returning false. The method should reject both kinds of pattern and return false for them, not throw.

Today the action passed to RegexTimeout.executeWithTimeout only constructs a Regex from the input and never matches it. The two-second limit therefore bounds compilation alone, and a pattern with nested repeats passes even though matching it could hang. An invalid pattern throws inside the task, Task.Wait rethrows it, and the caller gets an exception where it should get false. I will give the Regex its own two-second match timeout and run IsMatch once against forty 'a' characters followed by "!". That input is where nested quantifiers backtrack badly. With the timeout on the Regex itself, a slow match stops with RegexMatchTimeoutException, so the work ends instead of running on in the background after the outer wait gives up. Relying on the outer wait alone would leave the match running.

Both a compile failure and a match timeout fault the task, and Task.Wait surfaces each as AggregateException. Catching that one type and returning false covers both cases. Returning false when executeWithTimeout itself runs out still needs a check in RegexTimeout. The early length check against maxLength stays as it is. Tests should show that a pattern like (a+)+$ returns false, that an invalid pattern such as "(" returns false without throwing, and that an ordinary pattern returns true.